Picking up a speed item a second time while the power buff is running stops the power buff from ever ending, so its effect stays on. The power buff should still end on its own 5-second timer, however many speed items are taken.

When a speed item is used while the speed effect is already active, CharacterManager cancels the pending "PlaySfxOffProtect" and "OffPowerEffect" invocations before restarting the buff. That second cancel is aimed at the wrong buff. It removes the power buff's scheduled end, so Character/PowerEffect never turns off. Meanwhile the speed buff's own pending "OffSpeedEffect" survives and will probably end the refreshed speed buff early. The fix is to cancel "OffSpeedEffect" in that branch. That is what refreshing the speed timer needs, and it leaves the power buff's invocation alone. I do not want to reschedule the power buff from the speed path, because each buff should own its own timer.

The test extends the existing power-buff case in GameTests3. After activating power with key S, it sets "item4_speed" and uses it twice, waiting 1 and then 4.5 seconds. The first use takes the fresh-buff path. The second hits the already-active branch, which is the buggy one. By the end, more than 5 seconds have passed since power started, so Character/PowerEffect must be inactive.